On the search management screen, the add-task status line looks wrong. The sentence "共有 个任务等待新建,成功 个失败 个" is centred in its panel, while the three count labels sit at fixed positions. The numbers therefore do not line up with the gaps left for them in the sentence and can overlap the surrounding words. Also, the two Query buttons on the task and record tabs look the same as everything around them and are hard to pick out. The status line should read cleanly, with each count inside its own gap, and both Query buttons should stand out a little.

Right now lblTaskStatus fills pnlAddTaskStatus and draws its sentence with TextAlign set to MiddleCenter. The gaps for the numbers are only a few spaces wide. The count labels lblWaitCount, lblSuccessCount and lblFailCount are placed at absolute X positions 74, 232 and 306, each 30 pixels wide. Centred text moves whenever the label's width or the font metrics change, so fixed X offsets can never be counted on to match the gaps. That is the cause of the misalignment.

I want the text to start at a known place. So I'll set the label to MiddleLeft with a left Padding of 20, and widen each gap to a longer run of spaces so a two- or three-digit number fits without touching the words. Then I'll measure the new positions, 48, 185 and 264, and narrow the count labels to 26 wide so they stay inside the gaps. I could position the counts relative to measured string widths at runtime. That is more code for a fixed sentence, though, and the rest of this layout already uses hardcoded coordinates. Staying consistent with that seems better.

The edge case is large counts. A wide enough number will still spill out of a 26-pixel centred label, but that is no worse than today. The labels have a white background, so an overflow hides the text under it rather than overprinting it. For the Query buttons I'll give btnTaskQuery and btnRecordQuery a light blue BackColor, 232/241/250. Separately, the record grid will clear its selection after it rebinds, so no row looks selected on load.

There isn't much here to unit test. A manual check should confirm that with counts of 0 and of three digits, each number sits inside its gap at the panel's 400-pixel width. It should also confirm that the red fail count does not overlap "个".